The end-to-end test file for the logged-in game has no coverage of the settings screen. Nothing checks that the settings button opens on the game settings page with a logout button. Nothing checks that logging out asks for confirmation before the account's tokens are deleted. Nothing checks that the help button opens the help video page with the player's language and account token. There is also a flake risk: the event-delivery test waits a fixed second for the validate request, which can fire later. These journeys need tests so regressions show up.

The delivery test clicks the first delivery's DeliverButton, then calls game.Wait(1f) and expects exactly one /1/event/validate request carrying eventId 11. A fixed one-second pause is a guess. If the request goes out later, Single() throws and the test fails for timing reasons, not real ones. I want to wait on the condition itself with game.Host.Until, up to a 10-second bound, and keep the Single() check after it so a duplicate request still fails.

For settings (J40), I log in, click SettingsButton and wait for the music checkbox under Options/GameSettings. That proves the screen opened on the game settings tab, and I also check that Options/_logoutButton is there. Clicking logout should bring up the confirmation popup from HomePopupManager's confirmation factory. I can recognise it by its ContentUILabel, which probably shows the untranslated key for the logout description. The important edge case is that /1/account/delete/tokens must not be requested before the player confirms, so I assert it is empty at that point. Then I click Action1Button, wait until the request appears, and assert it was sent exactly once.

For help (J44), the in-app browser shows nothing on screen in the test build, so I can't check the page through game.Show(). Going by the test's own comment, it writes the requested address to the Unity log. So I read Debug.logFile and look for the opened help_video URL with locale=English and token=token-airline-1. That pins both query parameters. I read the log straight after the click, which probably assumes the open is logged synchronously; that still needs a look. The token value depends on the server fixture used by LogIn.